In the Ramer–Douglas–Peucker polygon reduction code, a local variable that holds the head half's next epsilon is misspelled "nextEspilonHead". Its partner is spelled "nextEpsilonTail", so the two read inconsistently. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The method splits the polygon points at splitIndex into a head and a tail. It reduces each half with ReduceVertexcCount_Ramer_Douglas_Peucker, which returns a next epsilon through an out parameter, and then joins the reduced tail (minus its first point) onto the reduced head. The head's out variable is spelled "nextEspilonHead", while the tail's is "nextEpsilonTail". The mismatch is only cosmetic, but it makes searching for "Epsilon" miss one of the pair and looks careless. I rename the declaration and the out argument together so the name stays consistent. Nothing else changes, because it is a local, and the compiler will catch any use I miss. Further down the method, where the two next-epsilon values are probably combined, I check for uses of the old spelling.

The called method's name "ReduceVertexcCount" also contains a stray "c". Renaming it would touch every caller, possibly in other files, so I leave it for a separate pass. No new test is needed. The existing reduction tests should pass unchanged, since only a local identifier moves.